The generated UML element classes pass themselves to the reader and writer through an explicit `(IModelElement)this` cast in every property getter, setter and collection accessor. The cast adds noise to code that is read and reviewed a lot. It should be dropped everywhere, with no change in behaviour.

Each accessor here, like nestedNode, deployment and deployedElement, checks that Reader is not null and otherwise throws NotSupportedException. It then calls Reader.GetCollection, casting this to IModelElement. The sibling classes do the same with GetProperty and Writer.SetProperty. The cast probably compiles only because these classes already implement IModelElement, most likely through their base class, so an implicit conversion exists. I want to rely on that conversion and pass this directly. I'll apply the same edit to every generated class, including the ones with setters, so the pattern stays uniform rather than cleaned in some places only.

The one risk is overload resolution. If Reader or Writer has another overload taking object or a more specific type, an uncast this could bind to it. I still need to check the reader and writer interfaces for such overloads. A test should confirm that each accessor still reaches the reader or writer with the same element and property name. It should also check that a null Reader or Writer still throws NotSupportedException, and that set_ methods with validate false still return true.